The subtitle effect breaks on machines with a comma decimal separator, such as German locales. There the built-in "0.3" second delay is parsed with the current culture and gives the wrong value. The delay should come out the same on every locale, and the test suite should catch it if this regresses.

The subtitle/move code in VEGASMinitools holds the delay as the string "0.3" and passes it to Convert.ToDouble with no culture. Under de-DE the dot is not the decimal separator, so the parsed number is probably 3 instead of 0.3, or parsing fails. It is a fixed literal and not user input, so parsing it with InvariantCulture is the right fix. Switching the whole app's culture would be the wrong fix. The guard against zero and the multiplication that follow still work unchanged.

The tests run under whatever culture the machine has, so they pass on an English setup and hide the bug. I want a helper in the test base that sets Thread.CurrentThread.CurrentCulture to a named culture and returns a disposable that puts the old culture back. That lets a test wrap itself in a using block without leaking the culture into later tests. SubtitleEffectPutsDelayedCopiesOnANewTrackAbove should then run under "de-DE", so the copies still land at the 0.3-second offset.